Project ID generation and the client RPC code use the Nanoid library under its old namespace. The dependency is moving to a newer package release that uses a different namespace, so the build needs updating. Behaviour should stay the same: 12-character IDs from the same alphabet that never collide with existing projects.

Today the project manager imports the Nanoid namespace and calls Nanoid.Nanoid.Generate with a custom alphabet of underscore, hyphen, digits and both letter cases, size 12. It loops until the ID is not already a key in _projects. The newer package probably exposes its types under NanoidDotNet, with a Nanoid class directly inside it. Once the package reference is bumped, the old using and the fully qualified Nanoid.Nanoid call will no longer compile.

I'll switch the using to NanoidDotNet and shorten the call to Nanoid.Generate, keeping the same named alphabet and size arguments. I'm assuming those parameter names survive in the new API, which is worth checking when it compiles. I'm not adding an alias to keep the old name, since every caller should move to the new namespace. The ClientRpc file gets the same using swap, and any other file that imports Nanoid still needs a look. A test should pin down that generated IDs are 12 characters long, use only alphabet characters, and skip IDs that already exist in _projects.